The query for a dealer's vehicle out-of-store records filters by car configuration IDs and dealer IDs. It does this by pasting the comma-separated ID lists straight into the SQL text as chunked OR conditions. Anything a caller puts in CAR_CONFIG_ID_LIST or DLR_ID_LIST goes into the statement unchanged. The SQL text also differs for every combination of IDs. These two filters should bind their values as query parameters, the same way the VIN and date filters already do. Results should not change, and long ID lists must still work.

The method builds its SQL with a SqlQueryParser. VIN, OUTSTORE_BEGIN_DATE and OUTSTORE_END_DATE go through the parser's parameterized helpers. The two list filters do not. They call StringHelper.GetQueryConditionUseOr with the raw string from dicParam, a column expression and 600, which probably means batches of 600 joined by OR. That returns literal SQL, so user-supplied ID values become part of the statement text. It also gives a different statement for every list, and the parser has no parameters for these values. The query then runs with parser.Query(dicParam, null).

Instead, I'll use an AppendInCondition helper that takes the parser, a parameter dictionary, the column name, a parameter-name prefix and the raw list. The intent is that it splits the list, writes an IN clause with generated placeholder names such as CAR_CONFIG_ID_IN_0, and stores each value in the dictionary. I need to check that the helper exists and really behaves this way. It should still handle long lists, either by chunking like the old 600 limit or by staying within Oracle's 1000-element IN cap, and it should skip empty entries. The prefixes CAR_CONFIG_ID_IN_ and DLR_ID_LIST_IN_ are distinct, so the two filters' placeholders cannot collide.

I don't want the generated keys written into the caller's dicParam. So I'll copy it into a new Dictionary, queryParam, near the top of the method and pass that copy to both the helper calls and parser.Query. Because of that copy, the existing VIN and date parameters still get bound. The CAR_COLOR_ID_LIST branch is left alone for now. The guards stay as they are: a missing or empty list adds no filter.

Tests should check that a single ID, several IDs and more IDs than one chunk return the same rows as before. The generated SQL should contain only placeholders, never the ID values. The caller's dictionary should come back unchanged. When both list filters are set together, they should bind independently.